The test data for the three-generation search covers every group, including a family that names a missing child, but no couple appears in more than one family record. GEDCOM files often contain such duplicates, for example after merges or when a marriage is entered twice. The shared groups fixture should include this case so that the tests show whether the search still gives the same groups, with no person counted twice or lost, when one couple has two family records.

WriteGroupsGed writes sixteen persons and eight families, F1 to F8, through the Fam helper. Each entry takes an id, a husband, a wife and then any children. The summary lists the groups the fixture produces: 0, 1a (P1 P2), 1b, and 2a to 2d. It also notes the one awkward case, F8, which names the missing child I99. Paul (I9) and Petra (I10) are the couple of F5, with Karl (I13) as their child. Nothing in the fixture lets a couple meet the search through two separate family records, so any code that walks families per couple is never tried against a duplicate.

I will add F9 as a second family record for I9 and I10, with no children at all. This is the smallest form of the case. It adds no new persons, so the groups listed in the summary probably need not change. An empty second record is also an edge case in its own right: a family with only spouses must not produce an empty child group or a second copy of the couple. I am extending the shared fixture instead of writing a new one, because every existing test that uses WriteGroupsGed then runs against the duplicate for free. The summary comment has to mention F9 so that a reader knows why it is there.

Next I need to look at the tests that call WriteGroupsGed. Anything that counts family records, or expects an exact number of output lines, may shift and has to be checked. The assertions should pin down three things. Group 1a still holds P1 and P2 exactly once. Karl still lands only in 2a. No extra group or empty entry appears because of F9.